The data source object's constants hold GUIDs, such as the build message category, but nothing names the signature flags that mark the data server's generated declarations. Code that tags or recognises those declarations has to combine raw language-model flags itself. Provide named values for a plain data server declaration and a data server implementation.

Today the constants class in PELTELOR.ElreVia.DataSourceObject offers Guid values like BuildMessageCategory and no way to refer to the flags of data server declarations. Any code that generates or filters these declarations probably writes SignatureFlag.DataServer, or its combination with SignatureFlag.Implemented, inline. That spreads the meaning of "data server declaration" across call sites, and one of them can easily drop the Implemented bit.

I want a small long-based enum, EsfFlags, nested next to the GUIDs. It has SIG_DATASERVER and SIG_DATASERVER_IMPLEMENTATION, and both are built from the Core.LanguageModel SignatureFlag values rather than from literal numbers, so they follow the language model if its bits change. That only works if SignatureFlag's members can be used as long constant expressions, which still needs a look. I use a nested enum, not loose constants, so callers see the two values as one group. The existing call sites still need checking to switch them over. A test should pin down that the implementation value equals DataServer combined with Implemented, and that the plain value has no Implemented bit.